The POS sync-entry kind enum carries past-tense alias members, such as OrderOpened and Paid, that share values with the real members. This gives one kind two names, so string-based serialization, display and switch logic can be ambiguous. Each kind should have exactly one name.

PosSyncEntryKind declares six real members, CreateOrder through CancelOrder. It also declares six aliases: OrderOpened, ItemAdded, ItemChanged, ItemCancelled, Paid and OrderCancelled. Each alias is assigned to one of the real members, so each underlying value has two names. Enum.ToString and string-based JSON converters pick one name for such a value, so which one comes out is unclear. A switch cannot list both names of a value as separate cases either. The summary says the aliases are used for display. Display is better handled outside the contract enum than by duplicating members. The same alias pattern appears in OrderType (Takeaway) and OrderSource (WebsiteOnline), and I am removing those in the same pass.

I am deleting the aliases outright rather than marking them obsolete. Obsolete members would keep the duplicate-name problem in place. The real members keep their order and values, so stored numeric values do not change. Any code or persisted string that still uses an alias name, such as queued offline entries saved by name, needs a look before this lands. A test should check that every value in PosSyncEntryKind has exactly one name, and that each kind round-trips through its string form.